Several report forms each carry their own copy of the parameterised-query helper and of the loop that picks a PDF file name beside the program. The loop deletes an old file and, when a viewer still holds it, moves on to the next number. The copies have begun to drift apart. The forms should share one behaviour so that a fix in one place reaches every report.

In Frm19SeneBasiSonuKarar the form has a private SorguKomutu that binds each value as adVarWChar, sized to the text's length with a minimum of 1. TutanakYaz builds kurul-tutanagi0.pdf and loops while the file exists. It tries File.Delete, and on failure it bumps the counter and retries with the next name. Frm08CezaTabligati has the same two pieces. Frm06CagriPusulasi already differs: its helper fixes the parameter size at 255, and its name loop is written differently. With this kind of drift, a fix made in one form quietly misses the others. The common module dsp_Modül is the natural home, since conn already lives at module level. I plan a public SorguKomutu using the length-based sizing, which copes with long text where 255 might not. Beside it goes YeniBelgeYolu(ad), which returns the first name it can free: an absent name is taken as is, an existing one is deleted and reused, and a locked one moves the counter on.

The private copies have to go, because a form-level SorguKomutu would shadow the module one. Each form's name-building block collapses to a single call with its own prefix, and the document code after it stays as it is. Other report forms probably hold similar loops and need a look. Tests should check three cases. With no earlier file the path is <ad>0.pdf. A deletable old file is replaced under the same name. A file held open makes the next number get used.